Listeners on a user's PropertyChanged event only hear about custom property changes if they subscribed before the user's CustomProperties were assigned. Anyone who subscribes later misses those changes. Every current subscriber should get them, with the sender still being the CustomProperties object.

Right now the CustomProperties setter passes PropertyChanged itself to customProperties.PropertyChanged when it subscribes. Inside the class that reads the event's backing delegate, so it hooks up a copy of whatever handlers exist at that moment. If the field is null at that point, nothing is hooked up at all. Handlers added to the user afterwards never see custom property changes. Unhooking has the same problem: it removes a copy that may no longer match what was hooked up.

I will subscribe a private forwarding method instead. It reads PropertyChanged when the event fires and invokes it with the original sender and args. That keeps the documented behaviour that the sender is the CustomProperties object and not the user. It also makes the -= and += in the setter symmetric, because both use the same method.

A test should subscribe to the user only after assigning CustomProperties, change a custom property, and check that the event arrives with the CustomProperties object as sender. It should also check that a replaced CustomProperties object no longer raises anything on the user.